When the touch camera is rotated, dragged items no longer stay under the finger. The drag box can also start gliding when its release speed is NaN. Items should track the finger at any camera angle, and a glide should start only on a real, non-zero speed.

Today the depth handed to ScreenToWorldPoint comes from scaling the object-to-camera offset by the camera's forward, one component at a time, and then taking the magnitude. That equals the true depth only when forward lies on a single axis. With a camera yawed by, say, 30 degrees, the result mixes the x and z parts wrongly, so the item lands on the wrong plane and drifts away from the finger. A dot product with forward gives the signed depth along the view direction at any orientation, which is what ScreenToWorldPoint expects. I am not keeping the Scale-then-magnitude form, because no axis choice makes it correct for a turned camera.

The same pattern appears in DragBehaviour, the in/out box behaviours and SlideBehaviour, so I am fixing it in each of them. The deceleration check also has a precedence bug. Because && binds tighter than ||, a non-zero x alone skips both NaN checks. Grouping the two non-zero tests in parentheses fixes this. Tests should drag each item with a rotated, perspective camera and check that it ends up within a pixel or two of the finger.